Two bugs show up in play. First, on levels with snowflakes, the first snowflake burst shows its eight shards. A later burst reuses the same pooled effect, and its shards probably stay invisible. Second, the Shuffle power-up can be used up more than once for a single use. This happens when it is pressed and then dragged, or pressed again while a shuffle is still running. Every burst should show its shards, and one shuffle should cost exactly one power-up. Both bugs hurt players directly: one looks broken and the other eats paid items.

The snowflake effect comes from a pool. Its setup resets each shard's sprite to the first animation frame, but not its colour. The flight probably fades the shards out, so a respawned effect starts with transparent shards. The fix belongs in that same setup: set each of the eight shards' alpha back to 1 next to the sprite reset. The pooled state also leaks elsewhere. TabToFreeze is only ever added to, so it should be cleared before the neighbours are collected. When there are no neighbours, the effect is despawned at once. Before that, it should also clear the token's BlockedReason, so the token is not left blocked.

For Shuffle, FazShuffle sets PowerUp.UsingPowerUp but never checks it on entry. A press followed by the drag handlers, or a second press mid-shuffle, starts another run. An early exit when UsingPowerUp is already set is the narrowest guard. It also covers both triggers at once, unlike changing the drag handlers.

In the board tests, I need a snowflake test that runs twice on level 13, because the first burst uses a fresh instance and would pass anyway. Each pass swaps the flake with an orthogonally adjacent plain token and waits 0.2. It then asserts all eight shards of the SnowFlakeExplode found in the scene have alpha 1, and waits 2 before the next pass. The shuffle test already leaves Qtde at 0. I extend it: open the power-up and buy three through formPowerUp.Buy3, then press, drag 100 to the left, release, and click again. After waiting 5, Qtde must be 2, meaning exactly one was spent.